The paid-services (Selletor) copy of DocxHtmlConverter should be able to call static members of the main application's DocxHtmlConverter by their plain names instead of duplicating them. New module services that build DOCX/PDF from HTML use it. The module must still compile and produce the same documents.

The module's own `DocxHtmlConverter`, a partial static class in `Ixdezo.Api.Selletor.Services`, builds a package in `HtmlToDocx`-style code. It creates the main part with `new Document(new Body())`, where `Document` resolves through the `DocumentFormat.OpenXml.Wordprocessing` import. I want the static members of `Ixdezo.Api.Services.DocxHtmlConverter` reachable unqualified, so I'm adding a `using static` for that class. A static import also brings that class's nested types into scope. If it declares something called `Document`, the simple name probably becomes ambiguous. So I'm switching the assignment to a target-typed `new(new Body())`, which takes its type from `mainPart.Document` and doesn't need the name at all.

Lookup stays predictable. Members declared in this class are found before anything a using directive brings in, so same-named helpers here still win over the imported ones. Other bare uses of `Document` in the file still need a check for the same ambiguity. A test should check that `HtmlToDocx` output still opens as a valid document with a body. Callers like `TemplateDocxService` and `ReportExportService.ExportToPdf` depend on it.